The WMPLib interop layer has the player's outgoing COM source interfaces, the core player events and the custom slider control events, plus a delegate type for each callback. But .NET code still cannot write `+=` on a player or slider to receive playback, position, error, warning or drag notifications. Anyone who wants these events has to implement the COM sink by hand and manage connection points. We want the standard .NET event surface for both source interfaces. Handlers should receive exactly what the player fires, and removing a handler should stop delivery and let the connection go.

This file declares the COM source interfaces `_WMPCoreEvents` and `IWMPCustomSliderCtrlEvents`. The latter ends with `onpositionchange`. Below them sit the matching delegate types, starting with `_WMPCoreEvents_DomainChangeEventHandler` and `_WMPCoreEvents_StringCollectionChangeEventHandler`. The slider's handler delegates are probably declared here as well, though I need to confirm that before relying on them. What is missing is the piece that ties a source interface to a set of .NET events. Without it, nothing maps `events.PlayStateChange += handler` onto an Advise against the player's connection point.

The providers `_WMPCoreEvents_EventProvider` and `IWMPCustomSliderCtrlEvents_EventProvider` follow the same scheme as the encoder's providers. Each one finds the connection point by the source interface's GUID and creates one sink helper per subscription. It exposes `add_X`/`remove_X` methods and is declared as implementing an event interface. So I need two public interfaces here, each marked with `ComEventInterface(typeof(source), typeof(provider))`, and each declaring one event per `add_`/`remove_` pair. The attribute is what lets the runtime route subscriptions on the source object to the provider.

I could instead write a concrete wrapper class that exposes events and forwards to the provider by hand. That would duplicate the provider's bookkeeping and drift from the pattern the encoder side already uses. Declaring interfaces keeps the surface exactly the shape of the provider, and the providers can stay internal while the interfaces are public. For the core events that means 36 events, from `DomainChange` through `OpenPlaylistSwitch`. For the slider it means `ondragbegin`, `ondragend` and `onpositionchange`, keeping their lowercase names.

The main risk is a mismatch. Each event name must match the provider's `add_`/`remove_` suffix exactly, or the provider class will not compile as an implementation of the interface. Each event type must also be the delegate the provider stores in its sink helper field, for example `m_DomainChangeDelegate`. Order inside the interface does not matter, but I still follow the source interface's order so that gaps are easy to spot. Case also matters. The slider events keep their lowercase names because the provider methods are `add_ondragbegin` and so on, so "fixing" them to PascalCase would break the match.

Removal is handled by the provider. It walks its helper list, compares with `Equals`, unadvises the matching cookie, and releases the connection point once the last helper goes. The interfaces add nothing there, but callers need to be able to rely on that behaviour. The slider test also casts the event object to `IDisposable`, which the providers implement.

The tests should drive a fake event source through the real subscription path. For core events they should fire `PlayStateChange`, `PositionChange` with fractional doubles, `Warning` with a null description, and the parameterless `Error`. They should assert that each handler sees exactly those arguments in order. Then they should remove the `PlayStateChange` handler and check that a further fire is not seen. Once every handler is removed, the source should report zero sinks, which pins down that the connection point is actually unadvised. For the slider, a begin/position/end sequence should reach the three handlers in order, followed by disposal.